Stopping the event log manager does not reliably stop its periodic database size check. If a check is running when Stop is called, its one-shot timer is restarted afterwards, and checking goes on after shutdown. Once Stop has been called, no check should run again.

The size watcher uses a one-shot timer with a 10-second interval. OnTimedEvent calls CheckSize and then always calls _Timer.Start(). Stop only calls _Timer.Stop(). If Stop arrives while CheckSize is running on a timer thread, the handler restarts the timer afterwards, and the watcher keeps polling after the service has stopped. Calling Stop twice cannot fix this.

I will keep a stopped flag on the watcher. Stop sets it, and the handler reads it before restarting. Both the set and the read, together with the timer call, go under a lock on _Timer. That way Stop cannot slip in between the handler's check and its Start. Disposing the timer instead would risk an ObjectDisposedException in a handler that is already running.

The connection watcher restarts its timer the same way and the delete watcher sets a new timer after each run, so both need the same guard. A test should call Stop while CheckSize is in progress and then confirm the timer is not enabled afterwards.